When a client dies with quick respawn enabled, the player comes back after a short fixed wait even if the area around their bed is still arriving from the server. The bed's surroundings can still be changing, so the player may land before the place is ready. The respawn should wait while that area keeps changing and go ahead soon after it settles. The bed-choice map should also tell the player how long until respawn, as a large countdown line at the top of its label.

Quick respawn currently works on fixed timers. Without any hold, a dead player is back after about 1.5 s plus 1.2 s. That is fine for the host, which already has its world. A remote client, though, is probably still receiving the bed's zone data then, and the bed's ZDO keeps getting updates. The timer does not know this, so the respawn fires into an area that has not settled.

I want the respawn to wait on the bed's area itself instead of a longer fixed delay, which would slow every respawn, including the host's. While the bed's ZDO keeps changing from frame to frame, the respawn holds. Once the changes stop, it should finish within a few frames. The hold is only needed when this side is not the server, so host behaviour should stay as it is, and the existing host assertions, such as the 8 s respawn load duration, should keep passing. I still need to check whether a hard cap belongs on the hold, so a zone that never goes quiet cannot keep a player dead forever.

The test runs as a remote client with QuickRespawn on and a ZoneSystem present. It binds the bed, marks the session as RemoteClient with m_isServer false, and kills the player. Then it touches the bed's ZDO on each of 50 frames of 0.1 s. The player must still be dead after that, and alive after 10 more quiet frames. In the existing bed-choice test I also assert that the TMP_Text named "Cylefen.BedChoice.Label" on the large map starts with the sized "Respawn in 30 s" line. That needs the TMPro using.